The planning comparison query gives wrong results in several places. When no family, subfamily or article upper bound is set, rows that should show are filtered out. When the grid is grouped by client, the family potential is counted once per article row, so it is inflated. Grouping by family or subfamily should also report each family's potential once. A stored revision that is no longer in the revisions list is still used. The revision 1 filter is added or skipped based on text in the query rather than on the revisions list. The amount difference should come from units times price on each side. Planners need these figures to be right.

The range filters are built by passing EscapeSql(this.fromFamily) and the like into string.Format templates that wrap each placeholder in quotes, for example ('{1}' is null OR Familias.IdFamilia <= '{1}'). When a bound is null, string.Format writes an empty string. The test becomes '' is null, which is never true, and then IdFamilia <= ''. That fails for any non-empty code, so leaving the upper bound unset filters out the rows that should show. The lower bound happens to pass, since anything is >= ''. The existing comment even describes this as intended, but it is the bug. The same pattern repeats in the article query, the potential join, the invoice stats subquery, both ContractInfo helpers, the revision joins and the family-level query.

The fix I want is a literal that carries its own quotes: a quoted, escaped value, or the bare word null when the value is not set. Then {0} is null is really true for an unset bound. I'll add a small helper next to EscapeSql and drop the quotes around every range placeholder. I could instead special-case null inside each template, but there are too many of them, and a shared helper keeps escaping in one place. Client and representative already use this null-or-quoted form, so the bounds will match them. Every template has to change together. A leftover quote around a placeholder would produce ''value'' and break the SQL, so I'll check each format string and its argument list.

The potential is joined on client and family only, so every article row of a family repeats the family potential. With AgrupaCliente the select wraps it in sum, so a family with many articles is counted many times. I'll number rows per client and family in the Clientes derived table with row_number() and expose that as FamRow. When grouping by client, I'll sum only the potential from the FamRow = 1 rows. When grouping by family or subfamily, every row in the group carries the same family value, so max gives it once. Ungrouped rows keep the value as it is, through a 1 = 1 condition. A sum over the first rows would not work for subfamily grouping, since only one subfamily of each family holds the FamRow = 1 row; max gives the value there and does not depend on which article comes first.

The Revision getter returns an explicit revision whenever it has a value, even one that is no longer in Revisions. Then the query asks for a revision nobody loaded. It should win only while Revisions still contains it, and otherwise fall back to the second entry.

The extra top-level OR for revision 1 is added when the generated text contains "_RV1". That test also matches columns such as _RV10 or _RV11, and it depends on how the text is built. Asking revisions.Contains(1) states what is actually meant.

The difference calculation takes ImporteDif from the Importe columns. I'll compute it as units times price on each side instead, and I'll update the doc example to match: 120 units worth 250 against 100 units at 2.00 gives 20, 50 and 2.50. The zero-unit short circuit stays. Tests should cover an unset upper bound returning all families, an apostrophe in a bound, the potential totals when grouped by client against a multi-article family, a stale explicit revision falling back, revision 10 without revision 1 not adding the OR, and that difference example.